The work order completion window no longer compiles. The shared UI helper that shows message boxes and dialogs has been reorganised across the client, and in this window the unqualified `UIManager` references no longer resolve to the helper class. The Cost column setup call also no longer matches what the grid setup helper expects. The window has to build again and behave exactly as before: the same validation warnings, over-ship confirmation, serial-number and inventory-location dialogs, error messages on save failure, and the same Cost column in the grid. This is part of a wider cleanup that touches many windows at once.

In its validation routine the window calls `UIManager.ShowWarningMessageBox`, `ShowConfirmationMessageBox` and `ShowErrorMessageBox`. It warns on a zero quantity, a blank location and negative on-hand inventory. It asks for confirmation when the quantity exceeds `fabQuantity`, and it reports errors when saving a manifest or the data fails. It also calls `ShowSerialNumberAddToInventoryWindow` when the item tracks serial numbers, and `AddButton_Click` calls `ShowWorkOrderItemInventoryLocationDialog`. Every one of these calls assumes the bare name `UIManager` is the class.

That assumption no longer holds. The same rewrite appears in the time clock maintenance windows and the purchase order receiving line, so the helper class is probably now inside a namespace that is also called `UIManager`. Inside the `Lorrania` namespaces, the bare identifier then binds to the namespace first, and `UIManager.ShowWarningMessageBox` fails because a namespace has no such member. The fix is to name the class through the namespace, as `UIManager.UIManager.X`, at each call site. There are eight such calls in this window.

A shorter option is a using alias at the top of the file, or a `using static` directive, so the call sites stay as they are. I'm not doing that. The other windows in this sweep qualify each call, and matching them keeps the codebase uniform and easy to search. An alias named `UIManager` would also sit on top of the same namespace name and could confuse the next reader. Qualifying each call is noisier, but it is explicit and there is no doubt about what it binds to.

The Cost column is the other break. `Setup.AddListViewCurrencyColumn` was called with five arguments. The sibling files already pass `null, double.NaN` to the text and date column helpers, so the helper signature probably now requires those two trailing arguments rather than defaulting them, or the short form has become ambiguous. I'll pass `null` and `double.NaN` to match. Before I settle on that, I need to check that these are the values the old defaults supplied. If the old default width was not NaN (auto), the Cost column would change size, and that counts as a visible regression even though it compiles. The quantity column call just below probably needs the same check, and I need to confirm that other column helpers used in this file have not lost overloads too.

The other windows also change `Controls.ColumnMode` to `Lorrania.Controls.ColumnMode`, because a `Controls` name became ambiguous there. This file uses `ColumnMode.Content` without the `Controls.` prefix, so it probably resolves already, but the build will show if it doesn't. Some siblings also drop using directives that are now unused. I'll remove any here that the compiler flags, and make no other changes. The same sweep is needed in every window that still calls the helper without qualification.

No runtime logic changes, so the main test is a clean build. After that, a quick manual pass through the completion window should confirm the following: a zero quantity still raises the warning and focuses `quantityTextBox`; an over-ship still asks for confirmation and stops when declined; a blank location warns; a serial-tracked item still opens the serial number window and aborts when it returns null; and the Cost column still renders with a right-aligned header and left-aligned values, at the same width as before.